Blank-page detection for PDFs ignores the colours a page's content sets. The colour check always reports "only white", so a page that draws in black or another colour can still be reported as blank and dropped. Pages whose content sets any non-white fill or stroke colour should not count as blank.

Today `HasOnlyWhiteColor` in `BlankPageDetectorPdf` is a stub that returns true for every page. Whatever other checks the detector runs, this one never rules a page out. Content drawn purely with vector operators in a visible colour therefore passes as white.

I'll walk the operators in `page.Contents` and return false as soon as one sets a colour component that is not white. White differs by colour model. Gray and RGB are white when every component is 1. CMYK is white at 0 0 0 0. So I compare a lower-cased `op.Name` against "k", which covers both `k` and `K`, to pick 0, and use 1 for everything else.

I still need to confirm what `op.Color` holds for operators that set no colour. The check relies on it being empty there, so drawing or text operators don't trip it. Colour-space operators like `sc`/`scn` are judged against 1 too, and I should look at whether that fits them.

Tests should pin down these cases:
- a page setting `1 g` or `1 1 1 rg` stays white;
- `0 g` fails;
- `0 0 0 0 k` stays white;
- `0 0 0 1 K` fails;
- a page with no colour operators stays white.